Some surface line points that other parts of the system need to name cannot be expressed as characteristic point types. Missing are the secondary dike's toe and top at the polder side, used by the geotechnics importer for a dike along a channel, and the stability model's traffic load bounds on the water side. Add them so they can be set and read. The surface line types also belong in their own namespace.

Today the CharacteristicPointType enum ends at DunesTransectLocation = 31. Its values are set explicitly, so reordering or inserting members does not renumber existing ones. The importer's secondary dike along a channel and the stability model's water-side traffic load bounds have no members to refer to. I append four members with the next free numbers, 32 to 35. Adding them at the end rather than next to their relatives keeps every stored value unchanged. Each member gets a Label, plus a Mechanism attribute: DAM and Stability for the two secondary-dike points, Stability alone for the heel and traffic load points. That way IsActiveForCharacteristicPointType, which reads the MechanismAttribute by reflection on the field, reports them only for those mechanisms.

I am also moving the enum into Quarovan.Geotechnics.SurfaceLines alongside SurfaceLine2. Files that use it then need a using for the new namespace, and I should probably check other consumers across the project. Tests should confirm that the existing numeric values stay the same, that the new members have values 32 to 35, and that the mechanism lookup returns true for Stability and false for, say, Piping.